The frmEzo form class still declares a gdi32 GetDeviceCaps import and two desktop-resolution constants that nothing in the form appears to use any more. They suggest that this form measures the display scale itself, which misleads anyone reading it. The unused declarations should go, and the form should keep behaving exactly as before.

The partial class frmEzo declares a Private Shared GetDeviceCaps P/Invoke into gdi32.dll and the constants DESKTOPVERTRES and DESKTOPHORZRES. Their doc comments describe dividing the physical desktop height or width by the reported one to get the display scale. As far as I can tell this form no longer does that calculation. The scale values pixX, pixY, TruepixX, TruepixY, sclX and sclY look like globals set elsewhere, probably in odczytajSkale. The test start-up code sets them directly without touching this form. So I'll delete the declaration and both constants rather than fix up comments on code nobody calls.

All three are Private to this class, so only other parts of the partial frmEzo could reference them. I'll search every frmEzo part for GetDeviceCaps, DESKTOPVERTRES and DESKTOPHORZRES before I delete anything. I also need to check whether the System.Runtime.InteropServices import is still needed after the DllImport goes. There's no new behaviour to test. The project must still build, and the existing form tests must still pass.